The `SqlType` enum member names have been renamed (for example `UniqueIdentifier` becomes `UNIQUEIDENTIFIER`, and `BigInt` becomes `Bigint`), so every rule that refers to the old names no longer compiles. The translator's uniqueidentifier detection and the other type checks need to build and behave exactly as they do today.

The symmetric key function replacer decides whether an expression is a uniqueidentifier in three ways. It checks the resolved type from `GetType` against `SqlType.UniqueIdentifier`, and it compares `GetCastTargetType` against the same member. It also falls back to `IsUniqueIdentifierCast`, which matches the target's name case-insensitively against "UniqueIdentifier". Now that the enum member is spelled `UNIQUEIDENTIFIER`, those two comparisons reference a name that does not exist, and the build fails. The fix is to point them at the new member and to update the comment that names it. The name-based fallback stays as it is. It compares text with OrdinalIgnoreCase, so it does not depend on the enum identifier.

This is only a rename, so there is no behaviour to redesign. Other call sites need the same update, including the JSON renderable set, the type alias map and the convert-null-style type list. Tests should confirm that uniqueidentifier columns, variables and casts are still detected and translated the same way.